Three problems with the refill offer for an empty inventory item, such as health. First, if the player closes a rewarded video before it ends and then asks for a video again, the second, completed video should refill the item exactly once. Second, when no video is available and the "Video Not Available !" notice appears, dismissing it must not charge cash. Third, if the item is picked up while the offer is open, buying with cash should add to the stock the player now holds. These paths quietly lose or take the player's cash or items.

The inventory tests already cover the basic offer. "Yes" plays a video and refills to 20 without touching cash. "No" with 200 cash buys 20 and leaves 150. "No" with 10 cash opens the InAppStore. Each case then checks the "Congratulations !" popup and the item's Amount text. Nothing covers a video that is closed early, a request with no fill, or stock that changes while the offer popup is open. The FreeCashPanel fix points to a likely cause for the first case: a rewarded-video callback added again on each request, without removing the old one. The inventory offer probably has the same fault and ends up crediting twice or in the wrong state after an early close. That needs checking in the inventory code.

For the no-fill path, the notice probably reuses the dialog, and its button sits in the No slot. If the earlier Yes/No handlers are still attached, pressing OK on the notice would run the cash purchase. The handlers should be detached when the notice replaces the offer, so the notice's button only closes it. I would rather fix the wiring than special-case the notice text.

For the stock, the buy probably writes a fixed amount or a value captured when the offer opened. It should add the purchased 20 to whatever the item holds at the moment of purchase. A pickup of 20 while the popup is open, followed by a buy, should then show "40" and leave 150 cash.

The tests should pin each of these down. I'll add a closedEarly flag to the existing theory. In that case the first "Yes" runs with the ad stub's early-close switch on, then the item is tapped again and the normal assertions must still hold: 200 cash, Amount "20", the congratulations popup. A separate fact turns on the stub's no-fill switch. It asserts the notice title, presses the notice's button, and checks cash is still 200. It then reopens the offer, does a pickup, buys, and checks 150 cash and "40". Both tests rely on the ad stub's test switches in GoogleMobileAds.Api, so that stub must provide them.